Several methods in the AINet code assign a freshly built value to a one-use local and then return it or add it to a list on the next line. This adds noise without aiding clarity. The cleanup should make these spots direct while keeping behaviour exactly as it is.

In this file three places hold a value in a single-use local. The clone loop copies antibodies[i] into temp before adding it to ClonedABList. The mutation loop builds a new Antibody from muabFeatures into aMuItem before adding it to MuAntibodiesList. ProduceDblRandom stores a Random seeded from a Guid hash in objRandom and then returns NextDouble. I will inline each one. Nothing else reads those locals, so behaviour stays the same. The clones are still the same object reference, each mutant is still a new Antibody, and the Guid-based seeding is unchanged. I am keeping the existing comments because they still describe what happens.

The same pattern shows up in other files: another Guid-seeded random helper, the Accuracy return, and the percent2chrome insertion into chromes. I will tidy those too so the style is consistent. No new test is needed. The existing tests should still pass, and I expect list counts and reference identity of clones to remain as they are.